The test driver's Find only ever returns the last active object with a given name or path. On screens with rows of same-named items, such as the level screen's levels, medals and chapters, a script can't pick a particular one. Scripts need a way to tap or inspect the Nth item.

Right now Find filters Engine.AllObjects to active objects whose name equals the argument, or, when the argument contains a slash, whose Path ends with it. It takes LastOrDefault. If nothing matches, it falls back to a UILabel whose text equals the name. Rows of cloned items all share one name, so only the last is reachable. I'll accept a suffix "#N" and select the Nth match, counting from 0, using ElementAtOrDefault. I assume AllObjects comes in creation order, so the index follows the order items were made. I'd keep this inside Find so every command that names an object gets it, rather than adding a separate command.

I take the part after the last '#' only when it parses as an int and the '#' isn't at position 0. Otherwise the name stays whole and behaviour is unchanged. When an index is given and no object matches, I return null and skip the label fallback. Otherwise "#N" could silently hit some label's text. Tests should check that "#0" and "#1" pick different clones, that an out-of-range index gives null, and that plain names still pick the last match.